The shared enum-wrapper base class in WindowsControlLibrary now lives in the WindowsControlLibrary.Base namespace. The Dispositionsart wrapper in ArtikelModul.Auswertung, like the other wrapper classes across the modules, still refers to it by its old location. It has to point at the new home again so the solution builds and the wrappers keep working.

Dispositionsart derives from WindowsControlLibrary.EnumWrapper. Its static GetByID and GetValues pass typeof(Dispositionsart) to the base class's static lookups and cast the results. The in-code comments note that the cast depends on the only instances being the three static fields, since the constructor is private. The base class is moving under WindowsControlLibrary.Base, so the old fully qualified name no longer resolves and this file probably stops compiling. Nothing in the wrapper's behaviour needs to change. Only the name it uses for the base class does.

I could add a using WindowsControlLibrary.Base directive, as a few sibling files do. I'd rather keep the explicit fully qualified style this file already uses and just insert Base into the three references. That keeps the change small and avoids any clash with other types named EnumWrapper. The same edit has to go into every other wrapper, including Weisungsschlüssel, VerfahrenAuswahl, RabattTyp, WochenTag, DruckArt, SerialVorgabe and ChargenVorgabe. A test should check that GetByID returns the same instance for each defined ID, and that GetValues returns all the static fields as a Dispositionsart array.